The ItemChanged handlers across the UI controllers compare against many different names for the same kind of event. The send-secure controller uses Item_Updated and Item_Added, while other controllers use Changed, Modified, OnChange, Insert, New, and so on. The ServiceDataChangeType values should collapse to one consistent set: Create, Update, Delete and Activate. Every handler, including this one, then needs to react to the same events it reacts to today.

In this send-secure controller there are three ItemChanged overloads. The document overload refreshes a send-secure document when it gets Item_Updated and the document belongs to the current send-secure. The contact overload does the same for contacts, also on Item_Updated, and only while not _locked. The case-contact overload reacts to Item_Added, but only when _caseId is set, the controller is not locked, and the contact belongs to this case. Once the enum is narrowed to Create, Update, Delete and Activate, those old member names will stop compiling. The meaning of each check stays the same: Item_Updated becomes Update and Item_Added becomes Create. The guards on _locked, _caseId and Exists do not change.

I rename the members instead of adding aliases. Aliases would leave synonyms behind and keep the confusion going. Every other controller needs the same mapping, for example the digipost controller, the main form, the department handler and the bankruptcy copy. I should still check the sender side to confirm that the service agents raise Create and Update exactly where they used to raise the old values, or these handlers will quietly stop firing. A test should confirm three things. A document update on the current send-secure still refreshes it. A case-contact create for another case is ignored. A locked controller ignores contact updates.